The futures buy/sell order window reads its order preferences through its own index enum. That enum does not line up with the shared order-setting codes the rest of order entry now uses, and the cash window has already moved to those shared codes. The futures window should read the same preference entries. These are the retain-client flag, the default client id, the sub-user/exchange back-office list, the Ctrl-submit book type, the Ctrl-on-order-entry flag and the show-order-details confirmation flag. It should keep its current blank-means-default behaviour, and the two windows should agree on which stored setting means what.

Right now the futures control fills six local values from `mobjOrderEntry.OrderPrefSettings`, indexed through `OrderPreferenceIndices`. Those values are `mCheckForBackOfficeId`, `mBackOfficeId`, `mListOfExchngBackOffice`, `mstrCtrlSubmitOrderNBookType`, `mblnCtrlSubmitOrderNBookTypeSettings` and `mblnOrderConfirmation`. Each one is only overwritten when the trimmed entry is non-empty. Otherwise it keeps the default it was given just above, which is an empty string or False for the locals declared here.

The problem is the index source. The cash control and other parts of order entry now address the same settings collection through `Constants.General.OrdSettingParamsCode`. The older per-window enums (`OrderWindowPreferences`, `OrderPrefsIndex`, and here `OrderPreferenceIndices`) are being retired alongside the state and mode enums, which are moving to `ORDER_ENTRY_STATE` and `MODES`. If the futures window keeps its private indices, it either stops building once that enum goes away, or it reads positions that no longer match what the settings store writes. Either way, a user's retain-client or confirmation choice would not reach this window.

I could keep `OrderPreferenceIndices` and re-point its members at the shared values. That would leave two names for one setting and invite drift again. Indexing directly by `OrdSettingParamsCode` is what the cash control already does, so both windows become readable against one list.

The mapping is the part that needs care, because the names differ:

- CheckForBackOfficeId becomes RetainClient.
- UserDefaultBackOfficeId becomes DefClientId.
- ExchngBackOffice becomes SubUserDetail.
- CtrlSubmitOrderNBookType becomes OrderType.
- CtrlSubmitOrderNBookTypeSettings becomes ControlOnOrderEntry.
- OrderConfirmationSettings becomes ShowOrderDetails.

ControlOnOrderEntry is also the code the cash control reads for its default confirmation and send-market-protection flags. I still need to check that the preferences screen stores the intended values under each of these codes. In particular, OrderType should really hold the Ctrl book-type string and not some other order-type default. ShowOrderDetails should be a Boolean-looking value, since it lands in a Boolean.

I am deliberately leaving the conversion semantics alone. The two `mbln` locals are Boolean and are assigned the trimmed string implicitly. "True", "False" and numeric text such as "1" convert, blank keeps False, and other text throws InvalidCastException, as the existing comment says. The declaration of `mCheckForBackOfficeId` is not in this block, so I should confirm its type before assuming the same holds for it. The block that follows uses these values to choose between the Ctrl-plus-book-type hint and the plain Ctrl confirmation hint. It strips a single suffix from the title of the window two levels up, and that logic stays as it is.

Other work goes with this. The futures control's own `Putfocus` SetFocus declaration is being dropped. Its other `enumOrderEntryStates` mode checks move to `MODES.Edit` and `MODES.Arbitrage`, and those need the same scrutiny for meaning. I should also search for any remaining references to `OrderPreferenceIndices` so the old enum can go.

A test should pin down three things:

- Each of the six shared codes, when populated, lands in the matching local.
- A blank entry leaves the default in place.
- "True" under ControlOnOrderEntry and ShowOrderDetails produces True, and non-Boolean text raises InvalidCastException.

It is also worth a test that the cash and futures windows read the same ControlOnOrderEntry entry for the same user.